Update scripts that read stored configuration strings must call the static helpers ParseNode and ParseXml with the string passed as an argument. Callers want to parse a configuration string fluently, calling the parse on the string itself, so scripts that walk many configuration values read more cleanly.

Today ParseNode and ParseXml in the update-scripts utility class are plain public static methods that take the configuration string as their first parameter. ParseNode wraps its parsing in a try block. ParseXml first checks string.IsNullOrEmpty and returns null for empty input, before any parsing starts. Both already sit in a static class next to the TYPE_CONFIGURATION_ROOT_ELEMENT_DEFAULT_NAME constant, so I can make them extension methods on string by marking the first parameter with this. I don't need a new wrapper class or duplicate overloads. Behaviour and signatures stay the same for existing callers, which keep compiling with the static call form.

One thing to keep in mind is null. An extension call on a null string still reaches the method, and ParseXml already handles null and empty input by returning null. ParseNode's handling of null input needs a look so that calling it on a null string behaves the same as the static call. I should also check that no other static class in scope adds ParseXml or ParseNode on string, because that would make the calls ambiguous. A test should show that calling ParseXml on a null or empty string returns null. It should also show that calling either method on a valid string gives the same node as the static call.